After binary deserialization, a collection of SQL objects has no DataList, because that list is marked NonSerialized and comes back null. Calling Add or Remove on a deserialized collection then fails. Separately, the PropertyChanged event's backing field gets serialized along with its subscribers. Deserialized objects should keep working for Add and Remove with a list that matches Data, and event subscribers should not be serialized.

Right now DataList is created only in the constructor. It is marked NonSerialized, and its doc comment admits it is null after binary deserialization. Add and Remove both touch DataList along with the Data dictionary, so a deserialized instance most likely throws a null reference there. I could restore the list in a deserialization callback. Instead I'll add a small lazy guard that rebuilds DataList from Data.Values whenever it is null, and call it at the start of Add and Remove. This works no matter which serializer produced the instance, and it needs no callback wiring. The rebuilt list follows the dictionary's enumeration order, which may differ from the original insertion order. Any code that reads DataList directly before the first Add or Remove will still see null. I'll update the doc comment to say this, and callers still need a look for that case. On the other class, I'll mark the PropertyChanged event's backing field NonSerialized using the field: target, so subscribers don't get dragged into the serialized graph.

A test should round-trip a populated collection through binary serialization, call Add and Remove, and check that DataList and Data agree afterward. It should include the case where a duplicate Id is ignored.